The DelayedMatrix3 wrapper code, and the other wrappers built on the same pattern, is full of casts that do nothing: a pointer cast before freeing the native object, and an IImplementable cast before reading Implementation. They make the ownership-release, unwrap and equality code harder to read. I'd like them gone everywhere, with behaviour exactly as it is now.

In release_fixups the wrapper checks owning_ and a non-null unmanaged(). It then passes (void*)unmanaged() to Module1.delete_unmanaged and clears owning_. C# already converts any pointer type to void* implicitly, so the explicit cast adds nothing, unless delete_unmanaged has overloads that the cast was meant to pick between. I still need to check that. The unwrap helper and the Equals overload cast managed and other to Autodesk.Max.IImplementable before reading Implementation. That cast is only redundant if the static type of those parameters already exposes Implementation, probably through an interface that extends IImplementable. If Implementation is implemented explicitly somewhere along that chain, dropping the cast breaks the build, so I'll confirm the declared types first.

I'll remove only the casts and leave the surrounding expressions as they are. That keeps the null checks, the owning_ reset, the cast to IUnmanagedContainerDelayedOp and the NativePointer comparison untouched. The same cleanup belongs in the sibling wrappers that share this pattern, including the ones that call Module1.biuj or the sized Module1.delete. The real check is that everything still compiles and picks the same overloads. Tests should pin down three things. An owning wrapper frees its native object once. Two wrappers over the same native address still compare equal. The unwrap helper still returns null for a null argument.